The sort-style formula functions (the family built on the shared abstract base that declares CreateArgNames and DeleteFolder) take their evaluation context as a loosely typed proxy object. The rest of the evaluation path works with a dedicated evaluation-state type. This forces the two to disagree and keeps these functions from receiving the state the evaluator actually carries. I want every sort-style function and its row and column key helpers to accept that evaluation state directly, in one consistent way across the base and all implementations. Formula results must not change.

Today, in this file, DeleteFolder, CreateArgNames and the two private helpers LoadRowKeysFromRange and LoadColumnKeysFromRange all take a ProxyBase as their third or second parameter. That parameter is aFormulaPrinter, and it is passed down into the range readers. DeleteFolder consumes its arguments in order from the parsed token list. CreateArgNames reads keys either from a range, when aOldType is given, or from an in-memory array, and it returns #N/A when neither source exists. None of that logic involves the concrete type of the state parameter beyond passing it along.

The need comes from the abstract base. Its signatures, and the AddSubscriber entry point that drives them, are moving from ProxyBase to TEvalState. This probably aligns them with how the evaluator hands state to the rest of the formula engine. Because these are protected overrides, C# requires the parameter types to match exactly. So this file cannot stay on ProxyBase once the base moves, or it stops compiling.

One alternative is to keep ProxyBase in the overrides and convert to TEvalState inside them, or to add an overload that adapts one to the other. I prefer retyping the parameter end to end. A cast or adapter would hide a mismatch that the compiler can check for me, and it would leave two notions of evaluation state in the same call chain. The private static helpers have no inheritance constraint. I still change them too, so that the value flows through unchanged and the helpers can call whatever they delegate to with the new type. Whatever they call with that parameter probably also needs to accept TEvalState, and that still needs a look across the project.

Nothing else about behaviour should move. The parameter names stay as they are, and so do the out parameters aReplaceOnly, aSortOrder, aKeys and aData. The loop bounds stay the same as well: GetterRole rows for the row helper and Scrollable columns for the column helper, both inclusive. The documented quirk that an out-of-width key index fails the whole call, possibly after some entries of aDest were already filled, stays too. I am not touching it here. The sibling implementations elsewhere, such as CFlagSym, PersistentList and the other override with the same method names, need the identical retyping. So do SyncAction's OnToolAdded and GetCoordinates. Any caller that constructs or forwards the state object must also pass a TEvalState.

For tests, the main check is that the whole project compiles with every override matching the base. After that, the existing sort-function tests should pass with identical outputs. Those tests should cover single-key and multi-key sorts, row versus column direction, keys taken from a range versus an array, the #N/A result when neither key source is present, and the failure when a key index exceeds the range width.